In thumbnail view, profiles that have no game picture of their own fall back to the first capture image. That fallback often shows the wrong capture, so several profiles can end up with the same thumbnail. Each profile's thumbnail should come from its own captures folder. When that folder has no image, it should fall back to that profile's own picture.

Today getFirstImagePathFromCapturesDirectory finds its inputs by itself. It calls GetCapturesDirectoryFrom_MAIN_LIST_Column28 for the folder and Get_MAIN_LIST_CurrentCellValueFromColumn(12, -1) for the fallback picture. Both probably read the currently selected row of the main list. The thumbnail builder loops over every profile and already holds tempCaptures and tempGamePicture for the item it is on. But when that item's picture file is missing, the call ignores those values and uses whatever row is current. So the thumbnail most likely reflects the selection, not the profile being drawn.

I could move the selection during the loop, but that is fragile and has side effects. Passing the captures directory and the fallback image path in as parameters is simpler. The function then depends only on what the caller knows. The null return when the directory is empty stays, and so does resetting PictureNumber to 0. I need to update the call in the thumbnail loop and check for any other callers, which would now need to pass the values from the current row explicitly. The test should set up two profiles, each with a differently coloured first capture. It should switch to thumbnail view and assert that each item's thumbnail shows its own colour.